The slide printer command builders, along with similar byte-building code across the print library, carry redundant casts, such as casting byte parameters to byte. They add noise and hide real conversions. Remove these no-op casts without changing any emitted bytes or behaviour.

C00_SetSystemSetupVariables already takes o, n, b1 and b2 as byte, yet it casts each one to byte again before handing them to the ByteSequence constructor. The casts do nothing. The other literals in that call, such as 0x1b and 0x04, are passed without casts, so dropping the casts makes the call match its neighbours. The sequence stays 0x1b, 0x04, 0x00 followed by the four parameters, with ConcatChecksum appended, so the output bytes are identical.

I'm doing this as a sweep of the whole library, not just this file: the byte literal passed to Append, the cast size in AllocCoTaskMem, the switch arms and zero comparisons in the network config code, the object casts in string.Format, and the PrinterDescription null comparison. The rule is to drop a cast only where the target type already matches or the compiler converts the value implicitly. For every site where a literal loses its cast, I still need to confirm it doesn't now bind to a different overload, for example an int overload of Append. A test should pin down the exact byte arrays, checksums included, that C00 and the other touched builders produce.